The property setters in the configuration model classes (the motor-current settings here, and the barcode and image settings in the sibling model) put an explicit `(object)` cast on both the old and new value every time they call `AddEntryToAuditTrail`. The casts add noise and hide the real type of each value, which makes the setters harder to read and keep consistent. The setters should read cleanly, without the casts, while each change is still recorded in the audit trail exactly as it is today.

Every setter here follows the same pattern. It calls `AddEntryToAuditTrail` with `nameof` the property, the current backing field, and the incoming value, then assigns the backing field. Both values are cast to `object` first. This covers `zStallCurrent`, `zOperationCurrent`, `zNewStallCurrent`, `zNewOperationCurrent` and `RefreshMotorCurrents`. I want to drop those casts and pass the field and `value` directly, and do the same in the barcode and image model, where `barcodeTimeout`, `barcodeRetryTimeout`, `imageResolution` and `imageEnhancement` use the identical pattern.

If `AddEntryToAuditTrail` takes `object` parameters, removing the casts changes nothing. The compiler performs the same implicit conversion, and the cast is purely redundant. The one risk is overload resolution. If there are overloads, or a generic form, for specific value types, the explicit cast currently forces the `object` version. Without it, a different overload might be chosen. I still need to look at how `AddEntryToAuditTrail` is declared before relying on identical behaviour. I'm keeping the call ahead of the assignment so the old value is still read before it is overwritten. The property names passed through `nameof` stay as they are.

I'm not restructuring the setters into a shared helper, because the pattern is simple and the goal is readability only. A test should set each property to a new value and check three things: one audit entry is recorded, it carries the right property name, and it has the prior and new values. It should also check that the backing field updates afterwards.